In the class that tracks how many times a document is downloaded per day, every method holds the looked-up record in a local called `existenteClave` ("existing key"). The name is wrong: the variable holds the whole issued-document row or received-purchase row, not a key. Since the issued-document and received-purchase methods mirror each other, the shared name also hides which table each method works on. I want the locals renamed so each one says what kind of record it holds. Nothing else should change: the counting, the daily reset and the limit checks must behave exactly as they do now.

The class has pairs of methods, one for `fae_documento_principal` and one for `fae_recepcion_compra_principal`. Each method looks up a row by its numeric key (`dcp_clave_numerica_vrh` or `rcp_clave_numerica_vrh`) using `Where(...).FirstOrDefault()` and then reads or writes the download columns. Those columns are the count (`dcp_conteo_descarga_int` or `rcp_conteo_descarga_int`) and the timestamp (`dcp_fecha_descarga_tms` or `rcp_fecha_descarga_tms`). `AumentarConsecutivo` and its counterpart increment the count and stamp `DateTime.Now`. `LimpiarConsecutivo` and its counterpart zero the count when the stored date is before today. The two validation methods return false when the count is at 3 or more.

In every one of these methods the fetched row sits in a local called `existenteClave`. That reads as "the existing key", but the key is the `clave` parameter. The local is the entity. Because the document and reception methods look nearly identical, a shared name for two different entity types makes it easy to misread which table a block touches.

I'll name the local after the entity it holds: `documento` in the methods that query `fae_documento_principal` and `recepcion` in the ones that query `fae_recepcion_compra_principal`. Those names follow the table names and the Spanish vocabulary already used in the file and in method names like `ValidarLimiteDescargaRecepcion`. I considered one neutral name such as `registro` everywhere, but that keeps the problem of not telling the two families apart. I also considered pulling the repeated lookup into a helper, but that is a structural change beyond what is asked. A rename can be checked by eye line by line.

This must stay a pure rename. Each method keeps the same query, the same comparisons and the same `SaveChanges` calls: `fecha < fechaHoy` in the reset methods, and `fecha > fechaHoy`, `fecha == fechaHoy` and `>= 3` in the validators. Before settling on the names I need to check that no method already declares a local or parameter called `documento` or `recepcion`. The existing locals are `fecha` and `fechaHoy`, so I expect no collision, but the compiler will confirm it. Every use inside a method must be renamed, including the nested `if` under `fecha > fechaHoy` in the validators, which is easy to miss because it has no braces around the outer condition.

Reading these methods closely raises separate questions about how `FirstOrDefault` results are used and about the date comparisons in the validators. I'm not touching either here. Mixing behaviour changes into a rename would make both harder to review, so they deserve their own look. Comments that describe the logic in words stay valid because the logic does not change. I'll also search the project for other classes that use `existenteClave` for the same purpose, since consistency may call for renaming them too. That needs a check rather than an assumption.

For tests, the point is that nothing observable changes. Any existing coverage of these methods should pass untouched. If coverage is thin, a few focused cases would protect the behaviour around this work. Incrementing should raise the count by one and update the timestamp. Reset should zero the count only when the stored date is an earlier calendar day and leave a same-day record alone. Validation on the same day should allow a count below 3 and refuse a count of 3 or more. Each case should be repeated for the reception table.